Several test classes each build their own throwaway country, region and city with nearly identical setup, and the copies have started to drift, for example in the flag passed when adding the country. The nested-places test should use the same shared place fixture as the other tests, so there is one definition to keep correct.

Right now DelAllNestedObjectsRemovesOnlyThePlacesInsideTheGivenOne creates a unique country through CountryManager.Add, looks up its ID by name, adds a region, then adds a city and looks it up through CityManager.GetByName. The same sequence is copied in CourierTests.AddPlaces, which returns a Tuple, and in the NewCity(out regionId) helper. The copies differ in small ways: this test and AddPlaces pass true as the country's third argument, while NewCity(out) passes false. I want one helper, ContragentTests.NewCity, that returns a named tuple of country, region and city. This test can then deconstruct it straight into countryId, regionId and cityId. AddPlaces goes away, and its callers move over, still using Item1 to Item3. The Rows field becomes a named tuple so it can take the new result, and NewCity(out) reads .Region and .City from it.

The main risk is that flag. Whichever value the shared helper uses, I should check that this test's user-in-place binding at country scope, and the nested-delete behaviour, do not depend on it. The test should still show that deleting the nested objects of one place removes only the places inside it. After consolidating, the existing tests are the check, with no new assertions needed.